When the tip guide is set to option 2, the printed receipt shows a "Suggested Tip:" block with three lines. Each line gives a tip percentage and a "Sum". That sum is currently the invoice amount plus the suggested tip. This understates what the customer will actually pay whenever the invoice total differs from the amount, for example because tax or other charges apply. The sums should instead be the invoice's final total plus each suggested tip, on both receipt layouts that print this block. That way customers see the real amount they would be charged.

Two receipt-building paths handle TipGuideOption == 2 and build the "Suggested Tip:" section into outsideTbl. Each path prints three lines, one per Store.Tip1, Tip2 and Tip3. Each line's "% Sum:" figure is computed as invoice.Amount plus suggestTip1, suggestTip2 or suggestTip3, formatted with ToString("C"). The invoice has both an Amount and a Total. The "Sum" a customer reads next to a tip percentage should be what they would pay in total, so starting from Amount is probably the wrong base whenever Total includes things Amount does not, such as tax.

The fix is to swap invoice.Amount for invoice.Total in those six sum expressions and leave the rest alone. The two blocks are textually identical, so both must change together, or the two receipt variants will disagree. I am not changing how suggestTip1–3 are computed. Whether they are percentages of Amount or of Total is a separate question that I'll check where those variables are assigned, because the task only concerns the displayed sum. The other tip guide options print differently and I'm not touching them. Formatting, the "% Sum:" labels and the trailing newlines stay as they are.

One edge case is an invoice where Total equals Amount, such as a tax-free order or a zero-tax store. Output there is unchanged, so existing receipts in that situation look the same. Where Total exceeds Amount, every sum rises by the difference. A test should set up an invoice with differing Amount and Total, print with TipGuideOption 2, and assert that each of the three lines shows Total plus the corresponding suggested tip in currency format. It should cover both receipt paths so neither can drift back to the amount.